The takeout-order test for the 美团外卖 screen (OrderOfApp(2)) hard-codes which platform status each tab asks for: PushAPP, Confirmed, AlreadyDelivered and Completed, in that order. If the WPF control's tabs or their statuses change, the test keeps passing against its own list instead of the real screen. The test should take the tab order and each tab's status from the shipped control. It should also fail if the tab captions (待接单, 已接单, 配送中, 已完成) or the way statuses are handed to the panels change.

Right now the test builds a fixed array of EnumMeiTuanStatus values. For each value it calls OrderService.GetTakeOutFoodOrderPageListByUserId with platform 2 and joins the order ids per tab. It then expects "900001,,," as the result. That array is my guess at what the control does, so it only checks the service, not the screen. The control itself lives in the Melvelor assembly. Its constructor probably gives each tab panel an element of a static int array through set_Status.

Running a WPF control inside a unit test would need an STA thread and a dispatcher, which is heavy. So I read the compiled constructor of MelveLor.View.Order.OrderOfApp with Mono.Cecil. I check three things. First, the ldstr captions are exactly the four tab names in order. Second, the single call to set_Status is directly preceded by ldelem.i4, which shows the status comes from an indexed array element. Third, the single ldtoken points at a field whose InitialValue holds the array data. I decode those bytes as little-endian Int32s, four bytes each, and use them as the tab statuses, passing them as ints to the service.

There are edge cases. If the constructor gets a second ldtoken, ldstr or set_Status, the Single and Equal calls fail loudly, which is what I want. The decoding assumes a plain int array with a length that is a multiple of four. The expected "900001,,," string and the later 接单/自配送 steps stay the same, so the first tab must still be the pending one.